In the pool management view, writing off or resetting a depreciation pool decides whether the accounting records follow the taxation records by checking only the general pool's Differs flag, even when the low-value pool is the one being acted on. The accounting side of each pool should follow only while that same pool's own Differs setting is clear. Otherwise the low-value pool's accounting balances are changed or left alone wrongly.

Both the write-off and the reset handler parse the pool name from the command parameter. Each applies Pools.WriteOff or Pools.Reset to the taxation records of that pool. It then applies the same operation to the accounting records of that pool, but only when ViewModel.GeneralPoolDiffers is false, and the check is the same whichever pool was parsed. So with LowValuePoolDiffers set and GeneralPoolDiffers clear, a low-value write-off still changes the accounting records, and the two sides, which are meant to differ, are overwritten. The reverse case also goes wrong. The comment above the check repeats the same assumption.

I am choosing the flag per pool inline in both handlers: LowValuePoolDiffers for DepreciationPool.LowValuePool, and GeneralPoolDiffers for any other pool. It is the smallest change and it matches how each pool already exposes its own flag. I am also updating the comment. A test should build a PoolDetailViewModel with LowValuePoolDiffers true and GeneralPoolDiffers false, run WriteOffTaxationCommand with "LowValuePool", and assert that LVPAccBal stays unchanged. It should also drive the existing general-pool scenario through the commands themselves, so both flags get covered.